A ribbon tab label set to CaptionOnly display mode shows no caption. It draws only the image, and it is sized to a small-icon-width box. It should show its caption text and be sized to fit that caption, matching its width with no image set.

In CaptionOnly mode the label's sizing code sets MinimumSize to a width of GetSizeFromDpiInt(SmallImageSize) and a height of DefaultHeight. The paint code centers the image in a small-icon square and never draws Caption. So the mode's name contradicts its behaviour. A long caption such as "Table of contents" gets neither room nor rendering, and switching the mode on shrinks the label. I'll measure Caption with g.MeasureString in ControlFont and add one pixel plus CaptionInterspace on both sides, the interspace DPI-scaled. The height stays DefaultHeight. In paint, I'll draw the caption across the whole display rectangle with CurrFormat and ClearType, using the same text color as the other modes and disposing the brush.

For the test, I'll create a group with a label under it, set Caption, and record the width. Then I'll switch DisplayMode to CaptionOnly and assert the width is unchanged. That pins down that caption-only sizing is driven by the caption and not by the icon size. It assumes the default mode sizes a label with no image the same way, which probably still needs a look.